On the SCMI03 form, doing anything before the first read from the device goes wrong, because there are no settings loaded yet. This covers logging in to the service tab, changing the function, or opening the equitherm curve. Each of these should wait quietly for a read: the service tab stays locked, the goal keeps its default, and no curve opens.

The form's settings object is probably still null until a read succeeds. In the sibling SCMI form, three places use it without checking. The tab-change handler compares the typed password with m_Settings.Password. SetGoalDependency copies HeatFixGoal, CoolFixGoal or RefRoomGoal into nudGoalTemp. ShowEkvi builds FEkvitherm on the settings. SCMI03 probably has the same pattern and needs the same guards: a missing object cancels the login, leaves the goal alone, and keeps the curve closed. The login dialogs are also not disposed, so that is worth fixing while I am there. I prefer null checks to creating a default settings object. A default would carry a password that could match, and it would make up values the device never reported.

The test should show the form, answer the login with "000000", and try tab 1. It should then check that the tab stays at index 0. Next it should choose function 1 and check that the goal shows 25, the new minimum, because nothing was copied in. Finally it should choose function 2, press btEq, and check that no FEkvitherm form is open.